Several static helpers in the LuaFramework utility class are hard to read. Parameters carry throwaway names like `v`, locals are called `intMemo` and `bPITs`, and some methods put a value in a temporary only to return it on the next line. These helpers are called from Lua scripts and maintainers often jump into them, so vague names slow down anyone checking what a value means, whether it is a time scale, a food amount or a soldier id. Please tidy these methods for clarity without changing any behaviour or public signatures beyond parameter names.

Each of these helpers works, but it reads worse than it should. `VoidDelegate` and `Action` build a delegate in a local called `fPress`, which hints at a press handler, and then return it straight away. `GetBattleName` stores `CurrentBattle` in `curr` just to read `InstanceName`. `GetCountDown` sets `str` to `string.Empty`, overwrites it at once with the formatted day/hour/minute text, and returns it. In `SetTimeScale`, `SetPlayerFood`, `ShieldWords` and `ChangeSoldierAttribute` the parameter is just `v`, so the signature does not tell a reader, or someone writing the Lua call, what the number or string is.

The fix is to rename and inline, not to restructure. I return the anonymous delegates directly. The return type already fixes the delegate type, so the anonymous method converts to `UIEventListener.VoidDelegate` or `System.Action` the same way the typed local did. `GetBattleName` becomes a single chained expression. I keep the comment that `CurrentBattle` must already be set, because inlining leaves the null behaviour as it was: a missing battle still throws when `InstanceName` is read. `GetCountDown` returns the concatenation directly, with the same units and the same `Convert.ToString` calls.

For the parameters I choose names that describe the value: `scale` for the time scale, `food` for player food, `str` for the text passed to `ShieldWords`, and `keyId` for the soldier id matched against `BaseData.Id`. The doc comment on `ChangeSoldierAttribute` mentions `v` by name, so it has to say `keyId` too, or the summary would point at a parameter that no longer exists. The food comment and the `Mathf.Max` logic stay as they are, so food can still only go up.

In `getStringLength` I rename `intMemo` to `length` and `bPITs` to `bytes`. I leave the algorithm alone on purpose. It encodes with `ASCIIEncoding`, counts each byte once, and adds one more for every byte equal to 63, because non-ASCII characters come out as '?', so wide characters count as two. A real literal '?' is counted twice as well. That is a quirk a reader might want to correct, but fixing it would change results for existing callers, and this task is about readability only. The empty-string early return and the `i <= bytes.Length - 1` loop bound also stay exactly as they are, so the counts match.

The one real risk is the parameter renames. In C#, callers that use named arguments bind to parameter names. The Lua side calls by position through generated wrappers, so this is probably fine, but I still need to search the project for C# call sites using `v:` and check whether the Lua binding wrappers record parameter names anywhere that would need regenerating.

Since behaviour must not move, a test should pin the existing outputs. `getStringLength` should return 0 for an empty string, the character count for plain ASCII, two per non-ASCII character, and two for a literal '?'. `GetCountDown` for a known number of seconds should give the same "天/时/分" string. `SetPlayerFood` should ignore a lower value. `ChangeSoldierAttribute` should still affect only the soldier whose id matches. The delegates returned by `VoidDelegate` and `Action` should still invoke the Lua function.